On a labour subcontract's pre-settlement (MODULE.LWFBYJS), the 选择 on the 材料核算单据 page offers material issues from the wrong organisations. When two organisations, such as xm and fgs, each issue materials to the same party-B unit, fgs's pre-settlement also lists xm's issue. A settlement could then charge a subcontractor for another organisation's materials. The picker should offer only the issues that belong to the organisation owning the contract. The existing pick-and-save scenarios, which run on the group's own data, must keep working.

Today the material picker on 材料核算单据 (EDITOR.FB_YJS.CLDJ) seems to find issues through the receiving unit. An issue (CL_CKD, header in DJ) is offered when its LYDWID matches the contract's party B, YFID. That is enough when only one organisation issues to a unit. It is not enough once xm and fgs both issue to unit 55 under their own labour subcontracts. The unit does not tell the two apart. The thing that does is the issue header's BZJGID, the organisation that raised it, which I want to match against the contract's organisation. The editor's query needs to gain that condition. I still need to look at where that query is defined and change it there. The matching ticket pickers (EDITOR.SHDZD.XP and EDITOR.SHDBJSD.XP) get the same treatment, with their own test alongside.

I could narrow by contract rather than by organisation, but an issue row carries only the unit it went to, not a contract. The organisation is therefore the only field on the issue that separates fgs's material from xm's. It also matches how the other bills in the module are scoped, since each is opened under an organisation.

The new test has to reproduce the ambiguous case exactly. For organisations 3 and 2 in turn, I open MODULE.LWFBHT and save a contract with YFID 55. I then post, straight to the server through a ChangeList, a CLCKD header with that BZJGID, a CL_CKD to LYDWID 55 and one CL_CKD_MX line. The IDs are offset by the organisation so the two never collide. The loop leaves LContract pointing at organisation 2's contract. I then open the pre-settlement under organisation 2 and create a bill for that contract and today's date.

Getting at what the picker offers is the awkward part. The page's select action, acSelect on GEPSFBTJDJDetailFrame, is non-public, so I reach it by reflection on the detail frame captioned 材料核算单据 and execute it. To see the rows without a user, I hook GEPSEditor.FormShown. The handler reads the DJIDs from the multi-check editor's tblData and cancels the form. The handler is removed and the frame closed in a finally block, so a failing select action cannot leak the hook into other tests. The assertion pins the offered list to exactly "900502", fgs's issue alone. Before the fix it would presumably also contain 900503, xm's issue.

There is one edge case in the existing fixture. TakeSlipsAndMaterials inserts a CLCKD and a CLZRZCD header with no BZJGID at all. Once the picker filters on organisation, a null BZJGID would match nothing, and the all-ticked and 全选 scenarios would silently lose their materials and direct issue. Those headers therefore get BZJGID 1, the group, which is presumably the organisation the helper's contract is opened under. The helper's summary should say that the contract and the issues are the group's, so the assumption is visible to whoever reads it.

I also need to check two further points. The direct-issue path (CLZRZCD, quantity in BZSL) should go through the same filtered query as CLCKD. Other callers of these editors, if any, may not have an organisation in scope and would need looking at.